When ticked ranked keyword rows are sent to monitoring, the keyword gets saved, but the keyword orders panel that is already open does not show it until it is reloaded some other way. The open panel should pick up newly monitored keywords on its own, so users see their additions immediately without refreshing.

The existing test for adding ticked ranked rows checks the confirmation message in Ui.Said. It also checks that the data layer holds a single keyword for the site and 百度, "北京旅游" with KeywordsType.停止优化. It never opens the main form or the Keywords panel, so it says nothing about whether UcKeywordsManage refreshes its list after the add. The gap a user would notice is a panel still showing stale data, and the data layer being correct does not prove the panel is.

I will extend this test rather than write a separate one, because the setup (Dig, select all, add) is the same, and the point is to tie the add to the already-open panel. Before digging, I show main and call OnlyShowPannel(ClientPannelName.Keywords, 0) so the orders panel exists. After the add, I look up UcKeywordsManage by name and pump the UI until its private _keywords list contains "北京旅游". The panel probably reloads asynchronously, which is why I poll with Ui.Pump instead of asserting once. The test name should also say that the panel loads the keywords.